The achievement reporting in GameController wraps the full-progress value in an explicit double cast at each of the five score milestones. The cast is noise: the literal converts to the expected type on its own. I'd like these calls tidied so they read plainly. Achievements must report exactly as they do now, at the same milestones and with the same progress value.

At scores 10, 20, 30, 40 and 50, GameController calls Social.ReportProgress with an achievement ID string, (double)100, and an empty success callback. The progress parameter of ReportProgress is a double. An integer literal like 100 converts implicitly and exactly to 100.0, so the cast changes nothing at runtime. It only makes five nearly identical lines longer. I'll drop the cast and pass the bare 100 in each call. The other options are writing 100.0 or pulling the value into a shared named constant. Neither makes these short calls any clearer, and the constant would add a new name for no gain.

This is purely cosmetic. The achievement IDs, the if/else-if chain and its exact-equality conditions, and the empty callbacks all stay the same. I should confirm that ReportProgress has no overload taking an int that the bare literal could bind to instead. It probably has only the double signature. There's little to test beyond checking that reaching each milestone still reports progress of 100 for the matching ID, the same as before.